The photo filter dialogs (sharpen, despeckle, oil paint, shadow, auto fix, levels, colour convert, colour edit, colour balance, general fix, basic and advanced edit, red eye) run their work on a worker thread. Today none of them is tested beyond the simplest resize case. Nothing checks that the photo actually changes, that Undo and Redo step through that change, or that the dialog's result is the photo on screen. Red eye should also change only the area the user marks. These guarantees need automated coverage so that later refactoring of the threaded filter path cannot quietly break editing.

The tests already drive these dialogs through reflection. Field reads a private field, Click calls a named handler, AfterBitmap returns the bitmap in the after view, and Close gives back the dialog's Result. WaitForUndo pumps messages with Application.DoEvents until the control xpButtonUndo is Enabled, for at most 20 seconds, because the background filter's DoEnd enables that button. That works for one dialog. As a general signal for every filter dialog it is weaker. The button's Enabled state is UI, and Control.Enabled also depends on the parent. Each dialog may update its buttons differently, so a button that is enabled or disabled says little for sure about whether the command has reached the history.

The direct signal is the form's undo history. DoEnd puts the finished command into it, so I will read the commandManager field as a CommandManager and loop until Undoable is true. The assertion message "the edit did not finish" stays the same. I still need to confirm that every dialog I test really has a field called commandManager, probably on the shared ProgressForm base. Otherwise the cast or the field lookup fails before any wait starts. The timeout and the DoEvents/Sleep loop stay unchanged.

For coverage I want one theory rather than a dozen near-identical facts. The dialogs differ only in their type and in how the user triggers them, so each case takes the form type, a handler or control name, and a value. Most dialogs apply on a button click. Colour balance and general fix apply when a value changes, so for those I set the NumericUpDown (nudRed to 60, nudBrightness to 40) instead of clicking. A value of zero marks the click path. Because the type only arrives at runtime, I create the form with Activator.CreateInstance using the photo, null and 0, which probably matches what the generic Open helper passes. I touch form.Handle first so the handle exists before the worker thread marshals its result back. Without a handle, DoEnd could not reach the UI thread.

The theory should pin down four things. First, after the filter ends the after bitmap differs from the input photo. Second, Undo restores the original pixel at (60, 40), read before anything ran. Third, Redo brings back exactly the changed bitmap, which I clone because the view may replace or reuse it. Fourth, Close returns that same image. Comparing whole bitmaps with GetPixel is slow, so SamePixels samples every third pixel in each direction and returns false at once if the sizes differ. That is dense enough to catch a missed filter or a wrong undo state. Checking one pixel after Undo is a light check, but that pixel is one the filters should alter.

Red eye needs its own test because it acts only inside a rectangle the user draws on the tool layer. I add a GraphicRectangle at (15, 15, 20, 20) to layer 1 of AfterPage, click the red-eye handler and wait. The pixel at (25, 25) is inside the rectangle. It must lose its red (R below 150) while green stays at 30, which probably matches the red spot in the test photo; I should check Photo() to be sure. The pixel at (60, 40) is outside the rectangle and must keep its original colour.

This form is opened with Open and never closed, so I dispose it at the end. No production code needs to change for this; it is all in the tests.